The default operation configurations built by Parallel() and Sequential() still send dense vector work and sparse multiply-from-left work to native implementations. That ties every caller to the native backend. We want both configurations to run entirely on managed implementations and give the same numeric results as before. Sparse multiply-from-left should still go parallel for large matrices. Dense vector operations should use the managed dense implementation at every size. Callers should not need to change how they obtain these decision sources.

Parallel() builds `nativeDenseVectorOperations` as a conditional. It picks `NativeParallelDenseVectorOperationsOfDouble(blockSize)` when the vector length exceeds `blockSize << 1`, and `NativeSequentialDenseVectorOperationsOfDouble` otherwise. `nativeSparseMultiplyFormLeftOperations` works the same way. When the column count exceeds `blockSize << 1` it picks `NativeParallelSparseMatrixOperationsOfDouble(blockSize)`, and otherwise the native sequential sparse type. Sequential() returns the native sequential dense and sparse types directly. So both factories always route these operation families into native code.

The managed side now carries what the native classes used to supply. The Kronecker multiply-from-left buffer routine becomes a concrete private method in the shared implementation, so it no longer depends on a subclass. Nothing in these factories needs the native types any more. I am swapping them for their managed counterparts. Sparse maps one-for-one. The parallel branch becomes `ParallelSparseMatrixOperationsOfDouble(blockSize)` and the sequential branch becomes `SequentialSparseMatrixOperationsOfDouble`, which are probably the same types the basic sparse decision already uses. Dense has no managed parallel type that I am adopting here, so both branches become `SequentialDenseOperationsOfDouble`.

For dense I could collapse the conditional into a single `Decisions.Return`. I am keeping the `Length > blockSize << 1` test anyway. It leaves a place to plug in a managed parallel dense implementation later, and it keeps the decision tree shaped like the sparse one. The cost is that the branch is redundant for now, and I accept that. I am also keeping the local variable names with their "native" prefix so the assembly of the rest of the decision tree stays unchanged. Renaming them is cosmetic and can wait.

The threshold is a strict greater-than. A matrix with exactly `blockSize << 1` columns still takes the sequential sparse branch, as it did before. I should check whether anything else in the project still constructs or references the native operation classes or loads the native library. If nothing does, they can probably go.

Tests should pin down several things. Both factories should resolve dense vector and sparse multiply-from-left operations to managed types. This should hold for sizes just below, at and above the `blockSize << 1` boundary. Results should match the previous values within tolerance. A Kronecker multiply-from-left should cover identity factors and mixed factor shapes, because the buffer swapping now lives in the managed code.